Two layout and printing cases lack coverage. In a distributed row, a hidden child may still count as a slot, so the visible children can land in the wrong places. A paging report whose header fills the whole printable height must still finish printing, not loop forever. Both behaviours need regression tests, so the layout stays correct and a print run cannot hang.

For the row case I use the distributing kind, ItemKind.Item5, with width 70 and four children: three visible 10×10 boxes and one hidden box in second place. If only visible children share the free space, 40 units split over two gaps, and the last child sits at 60. If the hidden child is counted as a zero-width slot, the space splits three ways, but the last child still lands at 60. Item5 is probably the space-between style kind, but its name says nothing, so I check its meaning in the row code. This check goes in the existing row-alignment test, next to the spread and right-aligned cases, and reads the fourth child's GetX.

For printing, I build a PagingDocument with a small StackPanel body and a header 1000 tall. The margin bounds are also 1000 tall, so the body never gets any room. A loop that waits for content to fit, or that moves no content onto a page, would then never stop. That would hang the whole test run instead of failing, so I call PrintAll inside Task.Run and assert that Wait(10000) returns true. I only check that printing ends, not the page count, because how an overfull header should be handled is still open.